The path helper builds the app's local data folder and default download folder from the app name defined on the WPF application class. Settings now live in a database-backed configuration layer, and that layer opens the database through these paths. The folder names should come from that configuration layer instead, so the path and settings code does not depend on the UI application class. The folder locations must stay the same.

Today AppDirectory and DownDirectory are static fields initialised once at type initialisation. They combine the LocalApplicationData and MyVideos special folders with App.AppName. INI and ConfigDirectory are then derived from AppDirectory at that moment, while PlayerEXE and MakerEXE come from the base directory. The new startup routine calls SystemConfig.Read, then PathHelper.Initialize and PathAPI.Initialize. DBHelper opens PathHelper.DB, so reading the settings already touches these static fields. I want the name to come from SystemConfig in Wallpaper.Maker.Config. That keeps the helpers clear of the application class, so I switch both fields to SystemConfig.AppName and add the using.

The main hazard is initialisation order. SystemConfig.AppName must be a constant or a plain static value that does not depend on loaded settings or on PathHelper. If it were read from the database it would still be unset when these fields run, or it would set up a circular static initialisation through DBHelper. I should confirm that SystemConfig defines it that way and holds the same string App.AppName held. Otherwise existing users' data and downloads would silently move to new folders. Other uses of App.AppName in the project probably need a look too. A test should check that AppDirectory and DownDirectory end with the expected name under the right special folders, and that they can be read without first constructing the App.